The rewarded "more coins" video in the shop only has coverage for the case where it plays to the end. If the video is gone by the time the player clicks, or the player closes it early, no coins should be granted and the game sound should stay on. These paths need to hold and be tested.

Right now the shop test marks a rewarded video as loaded, opens the shop, checks that MoreCoins is visible, then clicks it and expects the "[ads] rewarded video" log. Nothing checks what happens when the ad fails. Two cases matter. In the first, the video stops being available between the button appearing and the click. In the second, the video is shown but closed before its end. In both, the coins label should stay at "0" and AudioListener.volume should stay at 1. The sound matters because the audio is probably faded out for the ad and faded back in, so an early close could leave the game muted. The Mute coroutine now runs on Time.unscaledTime, so the fade no longer depends on game time. That probably matters if timeScale is changed while the window is up, but I still need to check that.

I'll use the fake client's loaded flag for the first case. For the second I'll add a close-before-end switch on the fake AndroidAppodealClient and turn it off again before the normal successful click that follows. After the early close, a short 0.1 s wait gives any wrong reward or lingering mute a chance to show before the asserts run. The reward and unmute handling in the controller may need adjusting so that only a finished video pays out and every way of closing restores the volume.